Across the test project, almost every test that starts a local HTTP or web server works out a free loopback port on its own. Some use private helpers and some write the TcpListener probe inline. These are near-identical copies scattered through ChannelTests and many other test classes. I want a single shared way of getting a free 127.0.0.1 port that every such test uses, so the pattern is written once and stays consistent.

Right now ChannelTests has a private FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. CommunicationTests has the same thing as FreeTcpPort, and the activation tests have another copy as FreePort. ServicesTests, RecordingTests, LiveInputTests, StillsTests, LocalApiTests and EdgeTests each write the four probe lines inline. Nothing is wrong in any one copy. The issue is the duplication: any change to how tests pick ports would have to be made in many places.

I'll move the probe into one internal static class in the DravaFen.Tests namespace, Loopback, with a FreePort method. Then I'll point every caller at it, including the two uses in ChannelTests: the hub-answering test and the profile WebServer URL. I'm keeping the behaviour exactly as it is rather than, say, handing the open listener to each server. The servers are a mix of HttpListener, EmbedIO WebServer and ActivationServer, and they all take a URL prefix, so returning an int is what fits them all. The small race between stopping the probe and the server binding stays as it is today. After the callers move, their System.Net.Sockets imports may be unused and need a look. No new test is needed. The existing server tests passing unchanged is the check.